In the COM interface code, the local variable that holds the position of the last dot in `docFullFilePath` is named as if it held the extension. The name misleads anyone reading the extension-stripping logic. Rename it so it says what it holds, with behaviour left exactly as it is.

Today the code copies `sciDoc.docFullFilePath` into `SCIfilePath`, then calls `LastIndexOf(".")` and stores the result in `filePathExtension`. If that index is zero or greater, it cuts the path down to `Substring(0, index)`. The value is an integer position, not an extension, so the name makes the `>= 0` check and the `Substring` call harder to follow. I'll rename it `lastFileExtIndex` and change nothing else. That keeps the current behaviour: only the part after the last dot is removed, and a path with no dot is passed on unchanged. This fits the nearby cleanup, where `framework_dir` becomes `regasmPath` and the preview handler's variables get clearer names.

The local is used in three places: the declaration, the condition and the `Substring` call. All three have to change together. This is purely a rename, so tests should pin down the existing results. A name like "a.b.sci" should become "a.b". A path without a dot should stay unchanged. A dot in a folder name with no extension on the file still truncates at that dot, and a test should record that current behaviour as it is, not treat it as fixed.